Many call sites clone a prefab and then cast the result back to GameObject, using either a prefix cast or "as GameObject", even though the engine's Instantiate already returns the type it was given. These casts add noise, and the "as" form can hide a real type mismatch behind a null that only shows up later. I want these clones to read plainly and consistently, with no redundant casts, across the scene-building code and the UI scripts. Behaviour must stay exactly the same.

Every cloning site has the same pattern: Instantiate is called on a GameObject, either one loaded with AssetBundleManager's LoadAsset_GameObject or one from the local Prefab helper, and the result is cast to GameObject. Some sites use a prefix cast and some use "as". This happens for Frame_Top, HR_Single_Result and Batter_low_ingame01 in this file, and for many popups, cheer models and card items in other files. The generic Instantiate overload takes a T and returns a T, so once the argument is statically a GameObject, the cast does nothing. The "as" form is slightly worse: if the type were ever wrong, the result would be null and the failure would surface at the next transform access instead of at the clone.

I will drop the casts and let the generic overload decide the type. This depends on each argument's static type really being GameObject. LoadAsset_GameObject probably returns GameObject, given its name, and Prefab probably does too, but I still need to confirm both. If either returns a plain Object, the plain Instantiate overload is chosen and the assignment fails to compile instead of failing at runtime. I would rather get that compile error. In the reflection loop that fills arrays with either a child GameObject or an added component, the conditional mixes GameObject and Component. These types have no conversion between them, so removing the (object) cast only compiles if the conditional takes its type from the object parameter of SetValue. That requires C# 9 or later, so I need to check the project's language version before relying on it.

Nothing changes at runtime. Names, parenting and component lookups all stay the same. The main check is that the project builds cleanly. A test should confirm that the frame, the homerun result screen, the other-view batter and the array-filled fields still come out non-null and of the expected type.